The KML window test only covers one configuration: a profile with a home locator and flat placemarks. Two behaviours users rely on go unchecked. When the extended option is on, each field's polygon should be raised in proportion to how much its balloon lists, so busier fields stand taller. And a profile with no home locator set should get no own-QTH placemark instead of an empty or bogus one. The test should cover both, including a field with more than one QSO, so a regression in either shows up.

Today KmlWindow_WritesAPlacemarkPerLocatorOfTheShownQsos saves three QSOs: G4ABC with the default locator, DL2ABC in JO62qm, and JA1XYZ with an empty gridsquare. It sets My_gridsquare to "JO62qm", opens PlotKmlForm, waits for three grid rows, selects two-character fields and generates. It then expects the placemark ids placemarkIO, placemarkJO and placemarkxme01, checks that the IO balloon names G4ABC, and compares the IO ring with every coordinate at height 0.

That leaves two gaps. Heights are never exercised, because cbExtended stays off and every vertex sits at 0. Each field also holds at most one QSO, so nothing distinguishes a height that follows the QSO count from one that is constant. The home-locator path is only checked with a locator present. The placemarkxme01 id only appears together with a home locator, so it is probably the own-QTH mark, but whether an empty My_gridsquare drops it cleanly is untested.

I would rather widen this test than write new ones. The setup, the waiting on the grid and the KML parsing are already here. I turn it into a Theory with two InlineData rows: home "JO62qm" expecting "placemarkIO placemarkJO placemarkxme01", and home "" expecting only "placemarkIO placemarkJO". The expected ids become a space-separated string that I split and compare against the sorted ids. A comment on the empty row says that no window sets a home locator there, so no own-QTH placemark should appear.

To give one field more QSOs than another, I save the Berlin QSO a second time after changing its Call to DL3ABC. JO then holds two QSOs and IO one. That second save probably stores a separate record, since the call differs. The grid wait therefore has to expect four rows instead of three, and the wait doubles as the check that both Berlin QSOs arrived. JA1XYZ still has no locator, so it should still yield no field placemark in either case.

Then I check cbExtended before generating. The height rule I pin is 10000 for each "<br />"-separated part of the balloon, which is one more part than the field has QSOs. IO with one QSO therefore expects every ring coordinate at 20000: "-20,50,20000 -20,60,20000 0,60,20000 0,50,20000 -20,50,20000". The 20-degree west to meridian and 50 to 60 north corners stay as before. For JO I only assert that the ring ends with ",30000". That is enough to show the height grows with the QSO count, and I don't have to spell out JO's corners. The existing Assert.Contains for G4ABC in the IO description stays.

Both Theory rows run the same height assertions, so the no-home case also confirms that heights don't depend on the own-QTH mark. One thing needs a look: whether an empty locator in the configuration reaches the form and is skipped, or throws inside generation. The Assert.Empty on the messages Run returns for the Generate click would catch that. The test still expects exactly one .kml file in the temporary folder, so each row probably depends on that folder being cleared between runs.